The delivery note position overlay cannot show a position's unit, because the unit belongs to the position's article and that article is not available where the list is built. Wage positions have the same gap. Separately, a numeric wage entry can currently be saved with an empty or zero count. The overlay should list the article's unit for each position, and a numeric wage should be rejected unless its count is greater than zero.

Today the overlay receives SelectedDeliveryNote.Positions directly, which are stored DeliveryNotePos rows. DeliveryNotePositionModel carries ArticleId but has no reference to the article, so there is nothing to bind the unit to. I'll give the model an Article property. In the view model I'll map each stored position to a model by JSON round-tripping it, then resolve the article from ArticleId through _articleDataService and leave it null when there is no ArticleId. The wage model gets the same Article property. It is resolved by ArticleNumber first, and otherwise from the ArticleId of the order position or delivery note position the wage was taken from.

I'm also turning Description and Amount into backing-field properties that call OnPropertyChanged, and only when the value really changes. That way edits to these fields show up in bound views; I should check that TransferModelBase actually provides OnPropertyChanged. The wage validation returns "Anzahl darf nicht leer und muss größer als 0 sein." when IsWageNumericType is set and Amount is not greater than 0, which covers null. Tests should check four things: the overlay gets a null article when a position has no ArticleId, the article is looked up by number before falling back to the source position, a null or zero amount is rejected, and setting the same value raises no change notification.